The stock in/out slip statistics report (出入库单统计) should list every slip dated within the chosen period and total quantity and amount per item, so users can see monthly stock movement. It should also be reachable from the reports menu for the current month. A test should confirm that slips outside the period are excluded and per-item totals are right.

The report form 出入库单统计 takes a start and end date, warehouse and item code/name filters, and a slip type. It hands its data to a zd_churukuReports viewer held in the field chuRuKuDanReport. The data needs a defined shape: slip rows in a zd_churukudan table and per-item sums of shuLiang and zongjine in a 统计 table. So I am giving the typed data set explicit columns, adding a DAL query over zd_churukudan, and adding a BLL fill step that copies the rows and accumulates the totals. I treat the end date as inclusive by querying billDate < end.Date + 1 day. Empty warehouse and item codes mean no filter. I also add a menu entry for the current month.

The test should seed three slips for the same item: 2026-03-02, 2026-03-20 and 2026-05-01. With a March range, the form's data source should hold exactly two rows, and the first 统计 row should show a quantity of 15. That checks the range filter and the per-item sum together. It runs against a fresh test database and reads the report's data source through the Field helper.